The RETURN_VALUE set in SqlServerConstant has several names for the same ideas. Success is spelled NORMAL, NORMALY or NORMAL_END depending on the service, and failure is NG here in the docking menu service. This makes the result checks hard to read and easy to get wrong. The procedure return codes are being reduced to a single success name and a single failure name. Every service has to compile against the cleaned-up set and keep exactly the same success and error behaviour. In this file, only a procedure failure may produce RUN_SQL_ERROR, as it does now.

This service reads its master lists through dbaMoto, which points at BaseMoto: shumoku, kamoku, bui, shukei, naigai, shiage kubun, heya type, heya, basho, shiage, kikaku and tani. It then runs its write procedures through dba, which points at BaseSaki. After each ExecProcedure call it compares ReturnValue with SqlServerConstant.RETURN_VALUE.NG. On a match it sets O010_DOCKING_MENU.RUN_SQL_ERROR, calls returnResponse and returns, so none of the later steps run. Any other value falls through and the service carries on towards its success status.

The need comes from the constants, not from this logic. Across the services the same outcome goes by different names. Success is NORMAL in the options write and the saimoku copy, NORMALY in the version, user and proof-error reads, and NORMAL_END in the tategu sort, the memory formula copy and the shiage list. Failure is NG here. The return-value set is being cut down to SUCCESS and ERROR, and all callers move with it. In this file that means every NG becomes ERROR. Before relying on that, I still need to confirm in the constant definition that ERROR carries the same value NG did. If it does not, the rename quietly changes which results count as failures.

The code itself suggests another route: I could flip these checks to "not equal to SUCCESS", the way the tategu sort and the shiage list already test against NORMAL_END. That would look more uniform, but it changes behaviour. Today only the failure code stops this service, and any third value the procedures might return passes as success. Turning the test around would make such values fail with RUN_SQL_ERROR. I keep the same test, equality with the failure code, and only change its name. The same applies to the other services. Those that test equality with success keep equality with SUCCESS, and those that test inequality keep inequality.

There are seventeen checks in this file: twelve reads and five steps on dba. They all follow the same pattern, so each one needs the identical substitution. If I miss one, either the build breaks once NG no longer exists, or a stale alias keeps an old name alive, which defeats the cleanup. Several comments here still talk about "an NG return value". They describe the same failure code under its old name, so I should reword them to ERROR once the code compiles. Otherwise a reader may look for a constant that is no longer there.

Beyond this file, every other service that names one of the old members has to be updated in the same pass. That covers the options write, the version and user reads, the proof-error display, the tategu sort, the memory formula copy, the saimoku copy and the shiage list, and probably others I still need to search for. The constant definition in SYMETEC_SERVER_LIB also needs a look. I want to check that nothing else, such as logging or a mapping from return codes to text, still refers to the removed names.

A test should pin down the behaviour per step. Make a read procedure, for example the kamoku list, return the failure code. The service must then set RUN_SQL_ERROR, send the response once and not execute any later read or the writes. Make every procedure return the success code, and the service must reach its success status. Running the same pair against one of the write steps on BaseSaki covers the dba path. It would also help to assert that the numeric values of SUCCESS and ERROR match the codes the stored procedures actually return.